Reads and writes on the SBSocket connection fail almost at once, because the send and receive timeouts are one millisecond. A line that arrives over several packets, or a large write, breaks the connection spuriously. Blocking I/O should wait long enough to succeed under normal network conditions.

Right now SBSocket builds a TcpClient synchronously and then sets SendTimeout and ReceiveTimeout to 1. Both values are in milliseconds. The StreamWriter and StreamReader wrap the same stream, so any blocking read or write that can't finish within a millisecond throws. That happens whenever a line is split across packets or a write is bigger than the send buffer. The comment even admits this. Setting the timeout to zero would mean waiting forever, and that could hang the caller on a dead peer. So I'm choosing a bounded but realistic value of 5000 ms for both directions, and I'm rewriting the comment to say why.

Other code probably catches the timeout exceptions or leans on the quick failure to poll without blocking. That still needs a look, because a read with no incoming data will now block for up to five seconds instead of returning almost at once. A test should check that a line delivered in several delayed chunks is read whole. It should also check that a silent peer still gives a timeout error after about the configured period rather than hanging.